Dragging a form (for example "Clienti") from the application's tree onto a role in the roles tree currently gets saved as a role restriction. Only commands are meant to be restrictable. The drop of a form onto a role should be refused, and nothing should be stored.

In the roles-and-restrictions test, a drag from the application's tree (F113_2_g2) followed by a drop on a role (F113_4_d1) records the dragged node as a restriction in RTC_RoleItems. The drop handler probably does not check what kind of node was dragged, so a form node at the same position as the command "Ordini" is accepted too. Forms cannot be restricted, so that row is meaningless. I want the drop handler to look at the dragged item's type and silently refuse anything that isn't a command. I don't want to stop the drag at its start, because the drag state is probably shared with other targets. The handler code still needs a look to be sure.

The test should select the role "Operatori" first. With the menu still closed, it drags g2 (the form "Clienti") and drops it on d1. It then asserts that RTC_RoleItems has zero rows. After that, the existing steps continue: open the menu, drag the command "Ordini", and check that it is saved. The same node index is reused after the menu is expanded, so the refused drop must clear any pending drag state. Otherwise a stale drag could leak into the next drop.